Promise callbacks across the server code name their PromiseResultWithResponse parameter `obj` or `arg`. These names say nothing about what the parameter holds and make the handlers harder to read. Give these parameters one descriptive name throughout, with no change in behaviour.

In this symbol code, OnReceived and OnFailed each take a PromiseResultWithResponse called `obj`. OnReceived reads `obj.Response`, tries it as an IProtoAssetCollectionResponse, and only continues when that cast succeeds. OnFailed ignores its argument and raises a failed MultiAssetPromiseResult. The same loose naming shows up in the version, partner, CId, watchlist and symbol-by-id handlers, so I want a single convention: `promiseResult`, since that is what the object is.

This is a pure rename of private method parameters, and every reference sits inside the method body. Nothing changes for callers, because the methods are passed as delegates to OnSuccess/OnFailure-style hooks and parameter names have no effect there. Inside each method I need to make sure every `obj`/`arg` use is updated, including the ternaries and casts, and that no local or field already uses `promiseResult`. Existing tests should pass as they are. No new test is needed; a successful build is enough, since every reference sits inside the renamed methods.